The Reviewer import dialog crashes or misbehaves in several ordinary situations. If the user cancels a browse dialog, picks a workspace that holds no Reviewer session, or presses the SQL button before choosing an origin session, an unhandled null reference is thrown. When the dialog is shown a second time, the current-format import option can look selected while no importer is actually ready. A workspace that is not 10.0 does not get an importer suited to its format. The dialog should tolerate these cases: do nothing on cancel, tell the user when a workspace has no session, and always start in a usable state.

At the start of DoModal, the origin session and the importer are set to null, and then rbtnCurrentTableFormat.Checked is set to true. The comment explains that the CheckedChanged handler, which creates the fresh current-format importer, only runs if the radio was not already checked. On a second showing the radio is usually still checked from last time, so the handler never runs and m_ipRevTableImporter stays null. The UI then claims current format while nothing is there to import with. The simplest fix is to set Checked to false and then back to true, so the handler runs every time. I prefer this to calling the handler directly or building the importer inline, because the handler stays the single place that decides what a current-format selection means.

Each browse path calls GxDialog.DoModalOpen and then immediately calls ipEnumGxObject.Next(). If the user cancels, the enumerator probably comes back null, and that call throws. I will return early when it is null, in both browse handlers. The shared helper near btnSQL_Click will return null instead of dereferencing. Its callers probably also need to treat a null object as a cancel, and I still need to check each of them.

In the session lookup, if no version-matched name is found, the code resets the enumerator and takes the first name. As the comment admits, an empty workspace yields null here, and the LoadRevSession calls that follow throw. After the fallback I will check again, show a message using ReviewerDesktopDotNet.WorkspaceHasNoSession and its caption, and return. Those resource strings need entries in the resource file if they do not exist yet. Returning leaves m_ipRevOriginSession as it was before, which is better than a half-loaded state.

In the old-format path, only reviewerWorkspaceVersion == "10.0" assigns an importer (RevCurrentTableImporterClass). Any other version leaves m_ipRevTableImporter unchanged, which is probably null or the current-format importer left over from the radio handler. In both cases it is wrong for an older schema, so I will add an else branch that assigns RevOldTableImporterClass. The old-schema loader below already expects an old-format session, so this matches that intent.

In btnSQL_Click, the else branch casts m_ipRevOriginSession.RevTable with no check. Before any session is chosen, the field is null, because DoModal clears it. A guard that simply returns fits the rest of the dialog, since nothing sensible can be queried yet. A message is not needed here.

The sibling dialog in ESRI.Reviewer.Desktop has the same shape, so it needs the same changes: the radio reset, the cancel guards on both browse paths, a no-session message after taking the first session name, and the SQL guard. Tests should cover the following. Show the dialog twice and confirm the importer is non-null on the second showing. Cancel each browse dialog and confirm there is no exception and the state is unchanged. Choose a workspace with zero sessions and expect the message with no session loaded. Confirm a non-10.0 workspace ends up with the old-format importer. Press SQL with no origin session and confirm nothing happens.